Level data stores target and board item types as numbers, but the item type enum reads them with the wrong meanings: a stored 1 comes back as Element rather than a collection item, and Jam and Plank land on the wrong values. Items outside the grid, such as trees and grass, have no type at all. Stored numbers need to map to the right kinds so levels load their targets correctly.

Today ItemType numbers its members Element=1, Obstacle=2, Addition=3, Collection=4, Jam=5, Plank=6. Level data, and probably the level editor that writes it, uses another order: collection (bonus) items at 1, additions (hint items) at 2, elements at 3, obstacles at 4, outside-the-grid things like trees and grass at 5, and Jam at 7. So any nonzero int cast to ItemType means the wrong thing. I could remap numbers in the loader, but then the enum and the data would still disagree and every cast would need a lookup. Reordering the enum to match the stored values is simpler. I add an OutElement member at 5, pin Jam to 7 explicitly, and let Plank follow as 8. I also keep None=0 and the Empty alias for the editor's empty target.

The value 6 stays unassigned, so a stored 6 is not a defined member. Code that persists or compares these values numerically, for example switches, array indexing by the enum, or saved progress, still needs a look. Name-based serialization is unaffected. The score bar binding in LevelTopBar changes separately. A test should check that 1 through 5 read as Collection, Addition, Element, Obstacle and OutElement, that 7 and 8 read as Jam and Plank, that 0 is None and Empty, and that 6 is not defined.